Two SavedTraveler objects that compare equal can return different hash codes when their Companions lists are separate instances. That breaks dictionaries and hash sets that hold travelers, for example deduplication. Hash codes need to agree with equality so that equal travelers always hash the same.

GetHashCode builds a tuple of the scalar fields. Because of the seven-element limit it nests SeatPreference, KnownTraveler, Redress and Companions in an inner tuple. A list's GetHashCode is reference-based, so two travelers with identical companions in different list instances usually produce different hashes. The existing comment already admits this. The replacement comment says equality compares companion items regardless of order or list instance. I should confirm that against Equals before relying on it. If it holds, equal travelers can still hash differently, and the hash/equality contract is broken.

An order-sensitive combination of element hashes would not work, because equality ignores order. A commutative combination such as XOR or a sum over elements would work, but it depends on the element type hashing by value, which I still need to check. The simplest hash that always agrees with equality is Companions?.Count. Equal lists must have the same count, assuming equality also treats counts as matching, which I'll verify along with whether null and empty lists are considered equal. Count costs some hash spread, which is acceptable here. Tests should show that two travelers with the same companions in separate lists, and in a different order, are Equal and produce the same hash, and that a null Companions list does not throw.